The embedded web server start is judged by whether its own listener opened, not by whether the server answers. When the app starts again in one process, such as each sync test starting the program, the start is treated as failed. It should count as running whenever the server answers.

Today `createInstance` returns false when listening throws, and the caller ANDs that `listening` flag into both `checkServerAvailability()` checks. So a start whose port is already held always falls through to the failure path, even if a server there answers the self-check. The sync tests are moving to calling `Host.Program.Start` in each test's constructor. A second start in the same process probably finds the port already taken by the first instance's listener, which is still serving. With the flag in place, that start would wrongly count as failed.

I am returning `createInstance` to `void` and dropping the flag and its comment at the call site. Availability then rests on the self-check alone, and the exception is still logged inside `createInstance`. Other callers of `createInstance` that use its return value need a look. A test should start the program twice and confirm that the second start still reports a valid server.